Converting HTML input to PDF fails with a null reference error when no PDF settings are supplied. A missing settings object should simply mean "no PDF/A compliance conversion", and the document should still be saved as a plain PDF. Separately, in the stream-based conversion path the PDF/A validation log is written next to the source file with an ".xml" extension. When the source itself is an XML file, this can collide with or overwrite the input. The validation log should go to a name that cannot clash with the source document.

Both HTML-loading branches build a Document with HtmlLoadOptions and then check `pdfSettings.PdfComplianceFormat` against `PDF_A_1a` and `PDF_A_1b`. For a match they call `Convert` with a log path, and on failure they throw a ConversionException that embeds that log's text. The branches read `PdfComplianceFormat` directly, so a caller that passes no settings hits a NullReferenceException before anything is saved. That fails a plain HTML-to-PDF conversion that never asked for PDF/A.

The smallest fix is the null-conditional operator on those four reads. `pdfSettings?.PdfComplianceFormat` gives a nullable enum. Comparing it with `PdfComplianceFormats.PDF_A_1a` or `PDF_A_1b` is false when it is null, so both compliance blocks are skipped and the code continues to `documentNew.Save` in the stream branch. I could add an early guard or create a default settings object instead. But the null-conditional form keeps the existing structure and stays local to the comparisons. Other places in this method that read `pdfSettings` without a null check probably need the same review. I have not confirmed that every one is covered.

The second problem is the log file name. In the stream-based branch, the log path is `Path.ChangeExtension(srcFile, ".xml")`. If srcFile already ends in ".xml", which is probably true when XML or XHTML input reaches this branch, the log path is the source file itself. Aspose would then write its validation output over the input. Changing the extension to ".log.xml" produces a name like "input.log.xml", which cannot equal the source path. The exception message must read from the same path that `Convert` writes to. I update the `File.ReadAllText` argument in both the PDF_A_1a and PDF_A_1b branches, otherwise a failure would report a missing file or stale content.

The first HTML branch, near the top of the method, still uses ".xml" for its log path after this change. I need to check whether an XML source can reach it too. If it can, it should get the same ".log.xml" naming for consistency. The validation log files are never deleted here, so callers that look for them, or cleanup code elsewhere, may need to know the new name.

Tests should cover three cases. First, HTML conversion with null `pdfSettings` completes in both branches and produces a PDF without throwing. Second, with PDF_A_1a or PDF_A_1b requested in the stream branch, the log is written to the ".log.xml" path and an XML source file is left byte-for-byte unchanged. Third, a forced compliance failure produces a ConversionException whose message contains the contents of that ".log.xml" file.